The FHWA database importer still builds its CPT log samples from the old CPTlogPoint and CPT_RAW_DATA types. Other importers, such as the Dingo one, are moving to the CptAnalysis sample types and the newer CPT form. The FHWA import should produce samples in that same representation, so that imported FHWA logs work with the updated CPT analysis code.

Right now the FHWA importer groups points by exploration and sorts them by depth. It sizes logEntry.Samples as a CPTlogPoint array with upper bound cptPoints.Count - 1, which is at least 0 because GroupBy never yields an empty group. Then, for each index up to iMaxLastPoint, it creates a CPTlogPoint whose MyData is a new CPT_RAW_DATA. The Dingo importer is switching to CptAnalysis.SoilLayer2 with CptAnalysis.CptSample payloads. So logEntry.Samples is probably retyped to SoilLayer2 elsewhere, and the old types no longer fit.

The least invasive fix is to swap the array element type and the two constructors in place. I keep the allocation size, the loop bounds and the depth conversion as they are. This relies on SoilLayer2 still exposing MyData and on CptSample still carrying qc and the other fields that the loop assigns through FHWAUnitConverter. I still need to check those member names against the new types. I also want to confirm that nothing downstream in this module casts to CPTlogPoint. A test should import a small FHWA exploration and check that every sample up to iMaxLastPoint is non-null, holds a CptSample, and keeps its converted depth and qc values.